The interface options type used by the forms has been renamed from ORIS_Interface to DORVOTRO_Interface. FormEmployeePositionTitle still declares its field and constructor parameters with the old name, so it no longer matches the rest of the project. Update it so the form builds again and callers can keep passing the interface object as before.

FormEmployeePositionTitle holds an ORIS_Interface in MyORIS_Interface. Both of its constructors take an ORIS_Interface: the three-argument one, and the one with optional selection, filter and sort strings. The type it refers to is being renamed to DORVOTRO_Interface across the forms, in FormItemsUpdate, FormEmployeeUpdate, FormDocumentsUpdate and others. I only need to change the type name on the field and on the two constructor parameters.

I'm leaving the identifiers MyORIS_Interface and pORIS_Interface as they are. The other forms keep those names, and renaming them here would spread edits through the body for no gain. Behaviour and argument order stay the same, so existing call sites only break if they name the old type themselves. I still need to search the rest of the project for leftover ORIS_Interface references. A compile check is the main test. It should confirm that both constructor overloads still resolve, including when the optional arguments are left out.